The policy API binding classes are full of explicit `(object)` casts wherever a value goes into a request. Every query parameter, path parameter and request body is wrapped this way. The casts add nothing the compiler would not do on its own, but they make long lines longer and harder to scan. They also prompt reviewers to ask whether the cast matters. I want these call sites in this file, and the same pattern in the sibling API files, written without the noise. Requests must stay exactly the same: same parameter names, same values, same omissions when arguments are null.

Right now each operation in this class builds a request options object step by step. Optional query values such as `cursor`, `include_mark_for_delete_objects`, `included_fields`, `page_size`, `sort_ascending`, `sort_by` and `on_error` are added only when the argument is non-null. Each is wrapped in a `QueryParameter` with the style "form" and the explode flag true. Path values like `site-id` go into a `PathParameter` with both flags false. Bodies such as `networkPolicyImportRequest`, `dfwFirewallConfiguration`, `policyExcludeList` and `globalDfwConfiguration` are assigned to `requestOptions.Data`. In every one of these places the value is first cast to `object`, even though the receiving slot already takes an object.

That cast is the whole problem. It has no effect on behaviour. Converting a reference type to `object` is implicit. Converting a nullable value type like the include-mark-for-delete flag or the unsigned page size boxes the underlying value in exactly the same way whether the cast is written or not. The comments next to the parameters still hold after the cleanup. The nullable bool is still boxed and sent as its string form, and a null still means the parameter is left out. What the casts do cost is readability on lines that are already very long.

The cleanup is to drop the cast and pass the variable directly. I am not adding helper methods or a builder that would hide the repeated `QueryParameter(..., "form", true)` shape. That is tempting given how repetitive the code is, but it would be a structural change across many generated-looking operations. It is also outside what was asked, which is less noise with identical output. The null checks, the parameter names, the style and explode arguments, and the order of the authentication headers all stay as they are. So does the Basic header condition, which requires a non-empty username and a password with length above zero.

The one edge case I have to rule out is overload resolution. If `QueryParameter` or `PathParameter` has another constructor that takes a more specific type, such as a string or a collection, then removing the cast could make the compiler pick that overload for `cursor`, `sortBy` or `siteId`. Serialization could then differ. I still need to check the client library's constructors before relying on this. The same check applies to the type of `RequestOptions.Data`. If it is `object`, the assignment is unchanged. If it has a typed setter or an implicit operator, the meaning could shift. Assuming both take plain `object`, the compiler emits the same boxing and the same calls.

The same pattern exists in the sibling API files, with both `(object)` and `(Object)` spellings. Those cover segment statistics, segment ports, tier-0 locale-service listings and similar endpoints, so they should get the same treatment. That keeps the codebase consistent and stops a reader from wondering why one file casts and another does not. I will leave comments alone except where they would become wrong, and none of them describe the cast itself.

For tests, the point is that nothing on the wire changes. A request-building test should check a few things. Passing pageSize 50 and sortBy "display_name" should produce exactly page_size=50 and sort_by=display_name. Leaving optional arguments null should add no query entries. includeMarkForDeleteObjects set to false should be sent, not dropped. The site id should fill the `{site-id}` placeholder. The body object should reach `Data` unchanged. Running the existing suites against both the synchronous and async variants should be enough to confirm that behaviour is the same.